The home page shows fixed English text in its location status line and in the alert raised when the Connect menu gets no phone number. Users running the app in another language still see these in English. These strings should go through the app's localization so they follow the current language, and they should fall back sensibly when no translation is available.

Right now HomePage writes literal English into StatusLabel in two cases: when there is no location fix, and when there is one, where it interpolates the fix time as HH:mm. The Connect validation also shows an English DisplayAlert title and message. The page already has LocStatic.Current as a localization source, so the simplest route is a small private static helper, T(key), that indexes it. If no localizer is set, or a key has no entry, it returns the key itself rather than crashing. I am keeping the alert's "OK" button as it is.

For the fix status, the translated resource, Status_Fix, has to own the formatting. So I pass the local time to string.Format and let the template decide on something like {0:HH:mm}. I still need to check that each resource file has Status_Fix with a placeholder, along with Status_NoFix, Connect and Enter_Phone. The coordinates stay in invariant culture. The home test that asserts the exact prompt "Connect: Enter a phone number." becomes too brittle, so it should only check that the prompt starts with "Connect: Enter". That still pins the validation path without tying the test to a single translation.